The global resources never load the quest and NPC tables. These are quest groups, transport equipment requirements, guide lines, missions, level-reach messages, NPC filters, NPC shop URLs and NPC texts. Code that looks up a quest's group, a guide line or an NPC's text finds nothing. Each of these tables should be read from the data archive when resources load, so quest and NPC features work at startup.

Right now the "Quests and NPCs" section of GlobalResources has neither field declarations nor load calls. The surrounding loader already reads archive entries through LoadEntry with a callback that receives the entry's bytes. So the fix is to declare one instance per table and register one LoadEntry per archive name. Some of these classes store raw bytes and parse lazily on first lookup: questGroupData, questTransportRequestEquipData, guideLineData, reachLevelMessageData and npcFilterData. I hand those just the bytes. The others, missionData, npcUrlData and npcTextData, expose create(bytes, length), so they parse eagerly. I follow each class's existing interface rather than forcing one style onto all of them.

Lazy parsing means a malformed row only fails at the first find. For example, a non-numeric part in an equipment list throws FormatException there, not at load. A test should start from an archive containing these tables and check several lookups. It should check group membership and same-group lists, with null for unknown IDs. It should check that transport item lists are merged across rows and that an empty list stays empty. It should also check that guide lines come back queued and localized through the xls text.